Adding a program-configuration area under the project's own namespace, together with the settings and archive-joining windows that use it, breaks the build. Existing windows refer to the application's stored user settings by the short name `Settings`, and that name no longer reaches them. This affects port parameters, timeout, retry count, response period, save folders and the web service URL. The communication window and the OIS export window must keep reading and writing exactly the same stored values as before, with no change in behaviour, so both features can ship together.

Right now the communication window reads everything from `Settings.Default`. In its setup it takes the serial port name, baud rate, parity, stop bits, data bits and read timeout from there, along with `responsePeriod` and `numbersOfTry`. The two save handlers read `FolderSavedSetting` and `FolderSavedJournal` from it too, and fall back to `Application.StartupPath` when the value is an empty string. This worked while `Settings` could only mean the generated application settings class.

The new configuration code is referenced from inside `InfoPortalEX2` as `Settings.Setting`, so there is now a `Settings` namespace directly under `InfoPortalEX2`. This file lives in `InfoPortalEX2.CommunicationWindow`. C# name lookup walks outward through the enclosing namespaces, and at each level it checks that namespace's members before the using directives that apply there. So `Settings` probably now binds to the new namespace before any using that brought in the settings class. `Settings.Default` then points at a namespace member that does not exist.

I could rename the new namespace, but other new code already uses it and I want to keep it. I could add a using alias in each file, or write `global::` qualified names. The smallest and clearest fix is to write `Properties.Settings.Default`. `Properties` probably resolves to `InfoPortalEX2.Properties` by the same outward walk, and no new namespace competes with that name. This is a pure reference change. The conditions stay identical: the `!= ""` check and the `Application.StartupPath` fallback are untouched, as is the order in which the port is configured.

The OIS export window has the same problem with `WebServiceUrl`, in both its load and its save, so it needs the same treatment. I still need to search the rest of the project for bare `Settings.Default` and for any `Settings.` uses that now meet the new namespace. A check should pin down four things:
- the project compiles;
- with known stored values, the serial port ends up with the same name, baud rate, parity, stop bits, data bits and timeout;
- an empty `FolderSavedSetting` or `FolderSavedJournal` still makes the save dialog start in the startup folder;
- the web service URL still round-trips through save and reload.